In the weekly report email, the sessions table labels every session that is not "Focus" as a break. Sessions of any other type end up mislabelled. Each session should show its real type. "Focus" and "Break" keep their localized labels, and any other type appears under its own name.

Right now `typeLabel` comes from a two-way choice. If `s.Type == "Focus"` the label is the localized "Odak"/"Focus", and anything else gets "Mola"/"Break". That worked while only two types existed. The other changes probably add or allow more session types, and under the current check all of them fall into the "Break" branch and are silently mislabelled. I'll keep both known mappings and add an explicit `"Break"` test. Any other value falls through to the raw type string, passed through `WebUtility.HtmlEncode` because it goes straight into the HTML body.

I could add localized labels for each new type instead. But that means the report has to change every time a type is added. A fallback that shows the raw name keeps unknown types visible and correct, if untranslated. The comparisons stay exact and case-sensitive, like the existing "Focus" check. A null `Type` probably still needs a look: `HtmlEncode` likely returns an empty string for null, so the label would just be blank. Tests should pin down that "Focus" and "Break" still map to their L() labels and that an unrecognized type shows its own encoded text, not "Break".